Finishing a level can unlock the next objective of the wrong mission. The unlock check treats the finished level as "new" whenever its number equals the saved progress of any mission, so replaying an old level (for example level 9 of the first mission) keeps raising the second mission's counter. Only finishing the next locked level of the mission currently being unlocked should advance progress. Replays must change nothing. The gameplay test should pin this down, along with when the rate-us popup appears.

Right now the completion handler in `GameSceneController` compares `LevelManager.SelectedLevel` against `ObjectiveUnlock[0]`, `[1]` and `[2]` in PlayerPrefs and accepts a match against any of them. It never checks which mission was played. The existing test relies on this. It replays with `objectiveUnlock` at {9, 0, 0} and expects `objectiveUnlock[1]` to equal the replay count. So the test encodes the bug and has to be rewritten together with the fix, which compares `selectedMission` with `MainMenu_Controller.missionUnlock` and checks the level only against that mission's own prefs key.

In the test I set `SelectedLevel` to 9 before the replay loop. Completing mission 0's last level again must leave `objectiveUnlock[1]` at 0 while `missionUnlock` stays 1. The rate-us check is `currentLevel % 2 == 1`, and `currentLevel` is `selectedMission * 10 + SelectedLevel + 1`. For mission 0, level 9 that gives 10, so no popup should appear. Next I play mission 1, level 0. That is the real frontier, so `objectiveUnlock[1]` and its prefs key become 1. `currentLevel` is 11, which is odd, so the popup should now appear in the captured output. I stop clearing the output buffer, because nothing earlier printed it.

The key edge case is a replay of mission 0, level 0 after mission 2's counter moves to 1. Mission 3's counter is still 0, so under the old rule level 0 would still match `ObjectiveUnlock[2]`. I assert that the whole array stays {9, 1, 0} and `missionUnlock` stays 1. The null guards on `IntegrationManager.Instance` in that controller probably matter for running these scenes in tests.